In the paged list forms, changing a filter (status, storage type), pressing Enter in the search box, or re-querying keeps the current page number. The new result set often has fewer pages, so the grid can show an empty or wrong page. Any new query should start from the first page.

In this form, every filter change funnels into RefreshData. That covers the query call wrapped in ShowSplashForm, the status menu handler that reads the status code from e.ClickedItem.Tag, the storage-type handler that reads StorageTypeID from item.Tag, and the Return key handler. None of them touch PageIndex, so the query runs against whatever page the user last navigated to. If the new filter narrows the results, that page may lie past the end. The user sees an empty grid or lands in the middle of unrelated data.

I could reset PageIndex inside RefreshData. But RefreshData is probably also what the pager buttons call to move between pages, so resetting there would break paging. Instead I set PageIndex = 1 right before RefreshData in each handler that starts a new query. The same pattern has to go into the sibling list forms' query, type-menu and Enter handlers. A test should apply a filter while on a later page and check that page one loads. It should also check that the next/previous page buttons still keep their position.